When a container is created and items inside it are treated as moved, the move action records the item's old location in the wrong field. The old relative path should be kept as the item's previous local location, so that the move is resolved against the right item.

In this push strategy I build a Move PushActionInfo for each item under a newly created container. The item's old path is built from itemOldRelativePath, a backslash and the file name. Today that value goes into the remoteItemPath named argument. That is a local relative path, not a remote one, so anything reading the action's old local path probably gets nothing. It may then fail to find the item it is meant to move, or fall back to the wrong lookup. The PushActionInfo constructor takes an itemOldRelativePath parameter, and that is where this value belongs, so the fix is to pass it under that name. IsItemFile stays as it is.

I don't want to change how remoteItemPath is used elsewhere. Other callers may depend on it, and that still needs a look. A test should build this move action for both a file and a folder. It should then check that ItemOldRelativePath holds the old folder path joined with the name, and that the remote path is left empty.